On this customer-info page, saving can fail without the user ever finding out. If any of the optional date drop-downs (domicile established, start or end day, month or year) has no selection, the save throws. The error is logged, but the refund meter is still recalculated, a session-history entry is still written, and the page moves on as if everything was saved. Empty date selections should save as blank values. A save that really fails should keep the user on the page with no history recorded. Separately, asking for help on a control that has no help tag should not crash.

Today VerifyAndSaveCustomerInfo runs ValidateInputs and then, if blnErrFlag is clear, calls SaveData. After that it unconditionally calls CalculateRefundMeter and XMLConnect.manageSessionHistory("INSERT", ...). SaveData builds one long UPDATE string inside a try block. Its catch logs through JALVOTIXStoreException and does nothing else. The comment on the catch says outright that blnErrFlag is not set, so the caller still records history and navigates. The save click reads blnErrFlag after VerifyAndSaveCustomerInfo returns, so a failed write looks exactly like a successful one.

A common trigger is the nine date combos: cboMiLsRzDomEstDay, Mnth, Year, and the Strt and End sets. They are read with .Value.ToString(). When nothing is selected, Value is presumably null, so the call throws a NullReferenceException partway through building the query. The catch swallows it, and the user moves on with none of the page saved. Switching those reads to Convert.ToString(value) turns a null into an empty string, which FixText then handles like any other text. The column gets a blank instead of the whole save being aborted. That matches how these optional fields should behave.

Fixing the null reads alone isn't enough, because any other failure, such as a database error, would still be silently ignored. So the catch in SaveData also needs to set blnErrFlag = true. In VerifyAndSaveCustomerInfo I'll check the flag again after SaveData returns, and only recalculate the refund meter and write session history if it is still clear. I prefer reusing blnErrFlag over having SaveData return a bool. The save click already keys navigation off that field, so setting it gives me "don't navigate" with no change at the call site. The doc comment on blnErrFlag should now say it is set by both ValidateInputs and SaveData, and the catch comment should describe the new behaviour.

One thing to confirm is that ValidateInputs resets blnErrFlag to false at the start of each pass. Otherwise a single failed save would leave the flag stuck and block every later attempt. The existing comment says the flag reflects the most recent validation pass, which suggests it does reset, but I'll check. I'll also check that the save click doesn't read the flag anywhere else in a way that changes meaning now that SaveData can set it.

The help handler has a similar null problem. The guard is ActiveControl.Tag != null || ActiveControl.Parent.Tag != null. That means the branch taken when the control has a name can be entered with a null Tag, as long as the parent has one. Calling Tag.ToString() there throws. Passing Tag straight to System.Convert.ToString gives an empty string instead, and Trim then works normally.

For tests: saving with all date combos left empty should succeed, write blank strings to those columns, recalculate the refund meter, record history and navigate. Forcing SaveData to throw, for example with an unavailable connection, should leave blnErrFlag true, skip CalculateRefundMeter and manageSessionHistory, and keep the user on the page. A later successful save should clear the flag and proceed normally. Requesting help on a named control with a null Tag under a tagged parent should not raise.